When a tooltip appears for the first time after hovering a control, it does not sit above the mouse pointer as it should. On that first show it overlaps the pointer and hides what the user is pointing at. Later shows may look right, which makes the fault easy to miss. The tip should be placed from its real size from the very first show, so that its bottom edge is at or above the pointer. We also want an automated test that hovers a button and checks this placement.

In the tooltip's popup handling, the code copies the text from the Popup event arguments into `this.Text`. It then works out the location in the block that checks `_AssociatedControl`, and resets `_Timer` in one branch. Only after all that does it measure the text with `TextRenderer.MeasureText` and set `ContentSize`, clamped to the surface size minus padding and border. Placing the tip above the pointer probably depends on the tip's height. If so, the location is computed from whatever size the tip had before, and on the first show that size has not been measured yet. That explains a tip that overlaps the pointer on first hover and looks right afterwards.

The fix is to measure earlier. I will move the content-size block so it runs right after `this.Text` is set, before the location check. It still runs after the Popup event, so handler edits to text and size still count. The measurement uses only `Text`, `Font`, `_ProposedSize`, padding, border, the text format flags and the surface size, so nothing in it seems to need the location first. Re-measuring after placement, or nudging the tip after the first paint, would be more complicated and would still let the tip appear in the wrong place first. The `Invalidate` call stays at the end.

In the tests, `ClickAt` already warps the pointer and waits until the window reports the new mouse position. I will pull that part out into a `MoveTo` helper so a hover test can move the pointer without clicking. `ClickAt` will then call `MoveTo` and send the button press and release as before.

The test creates a `ToolTip` with `ShowAlways` set and attaches it to `_Fixture.CancelButton`. It first moves the pointer to a point away from the button, then to the centre of the button's clipped bounds, so a fresh hover is seen. It waits for `Tip.Visible`, then asserts that the height is positive and that `Bounds.Bottom` is no lower than the pointer's Y. The height check stops a zero-size tip from passing. Cleanup removes the tip from all controls and hides it, so other tests are not affected.